When serializing the analysis data fails, the user sees an error message, but the analysis module data is still saved, with its GeneralData and possibly CalculatedData empty. This overwrites good stored data with blanks. A failed serialization should leave the previously stored module data untouched.

Right now the catch block logs the exception through log.Error and shows Resources.AnalysisSerializationErrorMessage without the wait cursor. Then execution falls through to the parent ControlledWorkItem's controller, and SetModuleData("Analysis", data) runs anyway. The existing comment already admits this: a failure stores a ModuleData whose GeneralData, and possibly CalculatedData, is empty. The cause is simply that the catch doesn't stop the method.

The smallest fix is to return from the catch right after the error message. That skips the SetModuleData call, so whatever module data was stored before stays as it was. I could instead move the controller lookup and SetModuleData into the try block. Returning early keeps the structure as it is and makes the intent obvious. I'll also rewrite the comment so it states the new behaviour. A test should force serialization to throw, then check that the error is shown and SetModuleData is never called. It should also check that on success SetModuleData is called once with the populated data.